The collector workspace pad and the template test pad each open themselves through their own workbench lookup by pad type. Pads should be shown through one common path, so that showing a pad behaves the same everywhere and is maintained in one place.

In the collector workspace pad's show routine I first call CollectControlCommands.CheckLastCollectorSite. Then I reach into WorkbenchSingleton.Workbench, look up the pad descriptor with GetPad(typeof(CollectorWorkspaceViewPad)), pass it to ShowPad, and finally refresh WorkspaceViewControl. TemplateTestViewPad.Show does the same lookup with its own type, without a site check, and then calls TaskViewControl.GetCurrentView. Each pad repeating the workbench lookup against its own type is what I want to remove. Both pads should instead hand themselves to the shared PadService.ShowPad in Valletor.ValmeTro.Core, which means adding a using for that namespace in each file.

Passing this rather than a type keeps the lookup out of the pad code. I still need to check how PadService resolves an instance to a pad and what it does if the pad is not registered yet, because the old GetPad path may have handled that case differently. The order of calls must not change: the site check runs before showing, and Refresh or GetCurrentView runs after. A test should show each pad and confirm that it becomes visible and that its view has been refreshed afterwards.